In the intelligent parameter dialog, opening a parameter number in the 2500–2529 range for a CPU unit selects the wrong entry in the type combo. For numbers in 45057–45186, a fixed index also breaks when the combo has fewer entries, e.g. for the CPU unit. The correct type should be preselected.

When the dialog picks the initial type, it maps ranges of m_selectedNum to fixed indices in typeCombo. The range 2500–2529 always maps to index 6, and 45057–45186 always maps to index 7. That holds only if every unit fills the combo with the same items in the same order. For the CPU unit (compared through m_resourceMgr.GetString(GXW3StringID.UNIT_CPU) against m_unitName), the list is probably shorter. The 2500–2529 group presumably isn't offered there, so index 6 lands on the wrong type and index 7 can fall outside the list.

I'll skip the 2500–2529 branch when the unit is the CPU, so those numbers fall through to the later branches. For 45057–45186 I'll use the last item, Items.Count - 1, rather than a hard-coded 7. That assumes this type is always last in every unit's list, and I still need to check that where the combo is filled. A test should open the dialog for a CPU and a non-CPU unit with numbers at both edges of each range and check the selected type.